The navigation script still collects the loaded map's trailers in Awake, even though that list is never used: nav waypoints for trailers are found by tag each frame. The Awake lookup also depends on a map object named from PlayerPrefs. Remove this dead startup work so setup no longer depends on that lookup.

Right now Awake loads the map through Utils.LoadMap and then looks up "Map" plus the stored CurrentMap value with GameObject.Find. It walks that object's children and adds every child tagged "Trailer" to the trailers field. Nothing reads that list. The waypoint block in the update path calls GameObject.FindGameObjectsWithTag("Trailer") every frame, and its comment says this is because a map loaded during play replaces the trailers collected at startup. So the list is stale by design and adds nothing. It is also risky: if Find returns null, for example because the map object is named differently, Awake would probably throw before it reaches the truck lookup below it.

I'm removing the field and the loop. I'm not fixing the lookup instead, because the per-frame tag search already covers both the initial map and maps loaded later. I'll update that comment so it stops mentioning what Awake collected. Before removing the field I need to confirm nothing else references trailers. A quick check should show that Awake still finds the truck and that waypoints for trailers that aren't the current job still appear after a map switch.